Loading PDB files written by common tools fails or comes out wrong. A file ending in a bare "END" line is rejected outright, and every atom read so far is thrown away. CONECT bonds listed from both atoms also get their orders summed, so a single bond shows as double. Such files should load with their correct bond orders.

Right now ReadMolecule treats any non-empty line shorter than 6 characters as invalid. It logs "ERROR: not a valid PDB file", calls mol.EndModify() and returns false. Most files end with a plain "END", so they never load. The C++ assert this check copies assumed fixed-width lines, but the only thing the code needs is the 6-column record name. Padding short lines to 6 with PadRight lets "END" be read as its own record, and I don't have to special-case it. For CONECT, the existing code adds each listing's order to the stored bond. Both ends list every bond, so the orders double. I'll keep the maximum instead of the sum. A bond repeated within one atom's CONECT to mean a double bond should still come out as order 2, but only if the code before this step counts the repeats into `order` for that listing. I still need to check that.

A test should load a formaldehyde PDB that ends in a bare END and has CONECT listings from both atoms. It should check that C=O has order 2, each C–H has order 1, and all four atoms load.